The capture-image radio group ("背光", "同轴", "面光1", "面光2", "底面") has no distinct value on any of its options. Because of this, the control's edit value cannot tell the options apart, and selecting or restoring an option by value is unreliable. Each option should carry its own value, matching its position in the list, so that selection and data binding work predictably.

Right now every RadioGroupItem in rdgrpCaptureImage is built with a null value. A DevExpress RadioGroup finds the selected item by matching EditValue against item values, so five items that share null are indistinguishable. Setting EditValue, or reading it back to work out which light source is chosen, can only ever resolve to one of them, probably the first. Anything that drives the group through EditValue rather than SelectedIndex behaves wrongly. I'll give the items the values 0 through 4, matching their order in the list. That keeps EditValue and SelectedIndex consistent. The same fix is going into the UnitType groups, which also use null for both items, and into rgNgDisposalType, which currently repeats false for two of its three items.

There is one edge case. The fourth argument, the tag, stays as it is, and for "底面" that tag is 5 while its new value is 4. So value and tag deliberately differ for that item. Before relying on either, I still need to check what rdgrpCaptureImage_SelectedIndexChanged and any other callers read (index, value or tag). A test should select each option in turn and confirm that EditValue equals its list position and the tag is unchanged. It should also confirm that setting EditValue to a given number selects the matching item.